In GetCookieCollectionFromRequest, the collection that is built and returned is held in a local named `cok`. The name is cryptic and makes the method harder to read and review. The local should get a name that says what it holds, with no change in behaviour.

The method creates a CookieCollection, copies cookies from request.Cookies into it under the conditions in the comment (a host name rather than a literal IP, and an SMSESSION cookie present), and returns it. The variable that holds the result is called `cok`, and it is unclear what that abbreviation means. I'm renaming it to `cookies`. There is already a local named `cookieCollection` for the incoming HttpCookieCollection, so reusing that kind of name would blur inbound and outbound. `cookies` is short and clearly means the result.

The rename touches only the declaration, the Add call inside the loop, and the return. The local is private to the method, so no callers are affected. I still need to confirm that no other local or field in scope is already named `cookies`, so that nothing shadows it. Since nothing observable changes, the existing tests of the method's output should pass as they are, and no new test is needed.